The configuration-loading code carries casts that do nothing: a TimeSpan cast on the result of subtracting two dates, and a short cast on a value that GetInt16 already returns as short. They add noise and analyzer warnings. Remove them and keep behavior the same.

In the period-tolerance block, tol1 and tol2 are set from PeriodoInicial minus d1 and PeriodoFinal minus d2, with each result wrapped in an explicit (TimeSpan) cast. If those properties are DateTime, and they probably are, the subtraction already gives a TimeSpan, so the cast does nothing. In the same way, divisor is set from nReader.GetInt16(7) under a (short) cast, though GetInt16 already returns short. Both casts are redundant and likely set off "unnecessary cast" diagnostics. I still need to confirm the property types. If PeriodoInicial were a nullable DateTime, the subtraction would give a nullable TimeSpan, and dropping the cast would not compile.

The fix is to drop the casts and leave the expressions as they are, with no new variables and no helpers. The arithmetic stays the same. The TotalMinutes > 10 check on tol1 still reads the same value, and divisor gets the same short. The compiler is the real check here. A test that loads a configuration row, asserting holgura, divisor and the tolerance flags, would confirm nothing moved.